PlayEffect in MiscUIAnimationManager uses C# null-coalescing on Unity objects. When the passed parent has been destroyed, or the spawned effect has no EffectItem, this can pick the wrong fallback. The effect should then parent under the box and always end up with a usable EffectItem.

PlayEffect spawns an effect and sets its parent with `parent ?? box.transform`. It then gets an EffectItem with `GetComponent<EffectItem>() ?? AddComponent<EffectItem>()`. The `??` operator checks only for a true C# null reference. It skips UnityEngine.Object's overloaded equality, which treats destroyed objects as null. So a destroyed parent Transform gets used instead of falling back to the box. A missing-component result from GetComponent may also come back as a "fake null" rather than a real null, at least in the editor. In that case AddComponent never runs, and InitEffect is called on a dead object.

The fix is to use `!=` and `==` comparisons, which go through Unity's operator, for both the parent choice and the component lookup. For the component I prefer an explicit if-block over a ternary. GetComponent is called once, and adding only when missing reads clearly. Nothing else in the method needs to change.

A test should cover three cases. A destroyed parent should put the effect under box.transform. A prefab without EffectItem should get one added. A prefab that already has one should keep it.